FightManager's spawning code wraps nearly every Instantiate call in an explicit (GameObject) cast. It was written for an older Unity API in which Instantiate returned a plain Object. The casts make these lines noisy and hide the real intent of each spawn. The missiles, shooting and hit particles, and the Sal commander summon should read as a plain Instantiate call that yields the typed object directly. Behaviour must stay the same. This cleanup goes with the same tidy-up across the other FightManager partial files.

In this part of FightManager, four spawn sites cast the result of Instantiate to GameObject. They are the Dregg missiles in the special-attack loop, the enemy shooting muzzle particle, the zombie captain hit particle in ApplyZombieBossHoldDamage, and salCommander. In each case the argument is a prefab field that is probably typed as GameObject: bossTileType.BossProp, enemyShootingParticle, zombieCaptainHitParticle and salCommanderPrefab. With the generic overload Instantiate<T>(T original), the compiler infers T from that argument and returns a GameObject, so the cast does nothing.

I'm dropping the cast and not changing the call to the explicit Instantiate<GameObject>(...). Type inference already picks the generic overload, so the plain call is the shortest form. It also matches what I'm doing in the other partial files, including the MonoBehaviour.Instantiate sites. There is one edge case. If any of these fields were declared as Object and not GameObject, inference would give back an Object and the assignment would fail to compile. I should confirm the declared types of those four fields. The compiler will flag any mismatch, so the risk is a build error and not a silent change at runtime.

Nothing else in these methods changes. Positioning, Init on DreggMissile, Destroy timings and the Animator layer weight on salCommander all work on the same instance as before. Tests, if any, should pin down that a spawn still produces an object with the expected component. Examples are a DreggMissile on each missile and an Animator on salCommander, with positions set as they are now. Compiling cleanly is the main check.